When a user adds a component in the project tree and confirms it, the name travels in two places: the placeholder item and the commit message. These copies can disagree, and a commit sent without a name falls back to an empty default. The added component should always get exactly the name typed into its placeholder.

Today OnCommitChanges binds the item as `AddingViewModel adding` and sends CommitAdding(adding.EditableName) to the stored adding orchestrator. The record is CommitAdding(string? Name = null), so any sender that omits the name commits with null. The adding scenario is the one that asks the tree for the placeholder, so it probably can read EditableName from that placeholder itself. Carrying a second copy in the message gives two sources that can drift. I could make Name required instead. But that keeps the duplication and still trusts the sender. So I make CommitAdding an empty record and send CommitAdding(). The switch arm becomes a plain type pattern because the binding is no longer used.

The record change breaks every other place that builds or reads CommitAdding.Name, and I still need to check those. The orchestrator has to read the placeholder's name when it commits. The header comment of the factory file and the summary here both mention the typed name, so I update them. A test should set EditableName on the AddingViewModel, for example to "Slow", then commit and check that the new task appears under that name.